Several local variables in the net-management and PDN view models have misleading or leftover names: "referenceNetsViewTest", "networkNetworks", "data" for a proposed file name, and "manageNgView". Readers have to work out what each one actually holds. Rename them so each name says what it holds. Behaviour must not change.

In ManageNetsViewModel, the method builds one ListCollectionView over all net models. It sorts the view by name with a ColumnCustomSorter and groups it by IsDcNet. It then assigns that view to every item's ReferenceNetsView. The local holding that view is called referenceNetsViewTest. The "Test" suffix suggests a scratch or experimental object, but it is the real shared view. I'll rename it to referenceNetsView so it matches the property it feeds. The same kind of slip shows up elsewhere: networkNetworks actually holds a network's power and ground nets, data is the proposed save-file name, and manageNgView is a ManageNetsView. Those become networkNets, proposedName and manageNetsView.

Each of these is a method-local variable. I rename every use within its own method and leave the sort, grouping, filtering, extension stripping and dialog arguments untouched. A plain rename is better than reshaping the code, because the logic is fine and only the names mislead. No new test is needed. The existing behaviour, such as the shared sorted and grouped view and the default file name, should still pass whatever checks already cover it.